The turn-versus reward screens fail to build: their gold and reward-item slot calls pass named arguments (bBlackBg, bMoreButton) that the item unit's Apply does not declare, and other shorter call sites also break. The project must compile again without changing how reward slots look.

The turn-versus main screen fills slot 0 with gold and slot n + 1 with each reward item whose ID is above zero. Both calls, and the same pattern in the grade-info box and reward-item views, name arguments bBlackBg and bMoreButton. The item unit's Apply in the Unit namespace actually takes item, check and enableOption, so those names match nothing and compilation fails. I pass true, false by position. That keeps the values the calls already meant and works no matter what the parameters are named. Renaming the parameters instead could break other callers that already use check or enableOption by name.

Other call sites leave out trailing arguments. So I give defaults to check, to the ItemUnit count, to isInGame on MatchSituationRecordUI, and to the trailing LineupViewPlayerListUI parameters. ElementShop should refer to plain ItemUnit. I still need to confirm that check really controls the black background. The check is a clean build, plus the gold and item slots rendering as they did before.